The document comment features have no automated coverage: comment threads with replies, finalizing a thread, the chain of parent documents, earlier versions of a quotation, who may see a comment, and moving between a user's reminders (next, previous, overdue). These depend on SQL and date formatting that break easily. I want tests that pin this behaviour against the test database: a closed thread finalizes completely, an open one is refused with its message, parent and version lists come out in the right order and format, and reminder navigation finds the right comment, including overdue lookup under a day/month/year culture.

The `Documentos2` test class already has helpers for a unique mark, users, work orders and raw SQL via `f_dtt`, but nothing that builds a bare `doc_documento` with a chosen type, subtype, state, prefix, number and parent. Nothing builds a `doc_documentoComentario` with an author, a root comment, a closed flag and a reminder date either. I'll add two small shared helpers for that. Each asserts that `f_strInsertar` returns an empty string, so a failed insert shows up at setup and not as a confusing assertion later. The comment helper sets both `a_int_id_usuario` and `a_int_id_usuarioOriginal` to the author, because the authorship check probably reads one of them.

For finalizing, I want two threads on the same work order. The first is a closed root with a closed reply. The second is a closed root with an open reply. Calling `f_str_finalizarComentarios` with the reply id of the first thread should return an empty string and finalize the whole thread, root included. That checks that finalizing from a reply walks up to the root. Calling it on the second root should return the resource text about user comments not yet closed. Reading `finalizado` ordered by id then pins the exact outcome, 1, 1, 0, 0, so a refusal cannot quietly finalize part of the thread.

For the parent chain I'll build SOL, then OT, then RQ with explicit prefixes and numbers, and call `f_dtt_comentariosPadres` on the RQ. I expect two rows, each child with its parent, and the item shown as prefix, underscore, number. The SOL has no parent, so it must not add a third row. That is the stopping condition worth pinning.

Quotation versions need `doc_documento_cotizacion`, so I'll insert three versions of the same prefix and number under the OT. `f_dtt_comentariosVersionesAnteriores` on version 3 should list versions 2 and then 1, newest first, with the item formatted as "COT - 77 (2)". Asking for a document that is not a quotation, the OT, should return Nothing and not an empty table, and the test should say so.

Authorship: the author and a user created with profile 1 (the admin case) can see the comment, and another ordinary user cannot. For reminders I'll create three open comments with reminder dates of yesterday, tomorrow and the day after. Starting from the middle one, `f_int_calcularID` forward gives the last one and backward gives the first. Going forward from the last gives 0. The filter `id=` plus the OT keeps comments from other tests out, since the database is shared. I'm creating fresh users with the mark for the same reason, so no other reminders belong to them.

The overdue lookup passes Nothing as the current comment and builds the date in the page's day/month/year format. On a machine with an en-US culture that could pass or fail by accident, depending on the day. So I'll switch the thread culture to es-CO around that one call and restore it in a Finally block, so later tests are not affected. The expected result is the comment due yesterday. Any fix these tests expose in `Documento` itself still needs a look as I run them.